Two geometry results come out wrong. A line pointing straight along negative X, with dx below zero and dy exactly zero, gets an X-axis angle of 0 instead of 180. A vertical alignment whose PVIs are listed out of distance order gives wrong elevations from getCumulativeE, because interpolation follows list order, not distance. Both should give the correct answer whatever the input order or direction.

In the angle code, m_a starts as CommonFunc.Atan(dy/dx). It is shifted by +180 only when m_dx<0 && m_dy>0, and by -180 when both are negative. A westward line with m_dy==0 matches neither branch, so m_a stays at the arctangent of zero, which is 0. That is the opposite direction. Changing the first condition to m_dy>=0 sends this case to +180. I keep +180 rather than -180 so the angle range stays (-180, 180]. The case dx==0 is not touched by this condition. A test should check that a segment along negative X reports 180, and that the other quadrants are unchanged.

In Vertical.Sort, a Dictionary keyed by _CumulativeDist is filled and then thrown away. The comment already admits that _PVIs keeps its own order. getCumulativeE calls Sort and then interpolates between consecutive PVIs, so input with out-of-order PVIs interpolates across the wrong pairs. The code already builds the keyed collection, so the smallest fix is to make it a SortedDictionary and rebuild _PVIs as an ArrayList from its Values. Duplicate distances still throw ArgumentException on the first call, as before. I will update the comments on Sort and getCumulativeE to describe distance order. A test should give PVIs in reverse order, for example 100 m/12.0 before 0 m/10.0, and expect 11.0 at 50 m.